Our geometry helpers for curves and arcs, such as IsHorizontal, IsCurveVertical, GetLength and GetArcTangetVectorAtPoint, can only be called as static utility calls. Callers want to write them fluently on the object itself, for example curve.IsHorizontal() or arc.GetArcTangetVectorAtPoint(p), as other geometry helpers in the library now allow. Existing static calls must keep working and give the same results.

Today each of these is a plain static method that takes the Curve or Arc as its first argument. Adding the this modifier to that first parameter lets callers use member syntax without changing behaviour. Because an extension call compiles to the same static call, existing callers still work. This is better than wrapper methods or a new class, which would duplicate code. The enclosing class has to be static and non-generic for extension methods to compile. I expect it already is, but I need to check its declaration, since PlaneUtils and LocationExtensionUtils both have to become static in this same round.

There are a few edge cases. A null curve still reaches the method when it is called as an extension, so IsHorizontal keeps its documented behaviour of throwing on a null or unbound curve. There is an IsHorizontal(this XYZ) elsewhere, but overloads split cleanly by receiver type. I still need to confirm that Revit's Curve and Arc have no instance members with these names, because an instance member would silently win over the extension. A test should call both the static form and the member form and assert they return identical results.